The AppLog calls in the DatabaseHelper partials pass their context dictionary under different parameter names: contexto, datos, metadata, dataJson, additionalTags. Some also mix up the entity-id and duration parameter names. These calls should use the logger's actual parameter names so the code builds and the context data is recorded consistently.

The AfipPendientes schema-drift path in this file calls AppLog twice. One call warns that DedupeKey is missing even though the table is flagged as initialized. The other reports the repair with duracionMs from repairStopwatch. Both pass the Engine/Table/Caller dictionary as contexto. The sibling partials use other names for the same argument, such as datos, metadata, dataJson and additionalTags, along with slotKey or registroId for the entity id and durationMs for the duration. The new EnsureDatabaseSetupAsync already calls AppLog.Info with duracionMs and extra. I take that as the intended signature, so I rename contexto to extra here and change the others to extra, entidadId and duracionMs. I won't add overloads or alias parameters to AppLog, because that would keep the drift alive.

The dictionaries themselves stay the same, including their value nullability. What needs checking is that AppLog's extra parameter accepts both Dictionary<string,string> and Dictionary<string,string?> in every caller. A test should exercise the DedupeKey recovery path and assert that the log entry carries Engine, Table and Caller in its extra payload.